When a UI test fails while ncore is running, that ncore stays alive after the test. Its hooks keep receiving window events and can disturb the tests that follow. The test harness's per-test cleanup should end any ncore a test leaves running, so one failure cannot spread to other tests.

The ui module runs each test's body on a worker thread. Cleanup already disposes the answer timers and every open form, and clears the list of timers. start_core creates an ncore, shows it, pumps for 50 and returns it, but nothing keeps track of it. Tests are expected to call stop_core themselves. Some wrap that call in Finally, but others, such as the sync test, call it only at the end of the body. When such a test throws before that point, the core and its hooks live on. Disposing the forms probably does not undo the hooks that stop_core takes down.

I'll use the pattern already in place for the timers. I'll keep a cores list, add each core in start_core, and in cleanup call stop_core on each one and then clear the list. This covers every test without needing Try/Finally around each one. There is an open question. Tests that already stopped their core will have stop_core called a second time, so I still need to check that a second call does nothing harmful. The stopping also has to happen before the forms are disposed, because stop_core probably needs the form. A useful test would fail on purpose while a core is running, then confirm that the next test gets no stray events.